Rating notes for some upcoming films never get filled in. There are two causes. Google sometimes shows the ratings panel in a different list layout, and the scraper misses it. Titles with special characters such as "&" also break the search query. Both layouts should be recognised and any title should search correctly, so that films like "Fast & Furious" get their external notes.

Right now TryLoad replaces '+' with a space and puts the raw string straight into the google.fr search URL. When a title contains "&", the browser treats everything after it as a new query parameter. The search then runs on a truncated name, and the film matches nothing on any of the fallback queries. Each miss also costs a fixed 10 s sleep. I keep the '+' replacement and then pass the result through Uri.EscapeDataString. That encodes "&", "#" and spaces without changing what the query means. Doing the escaping inside TryLoad covers every query variant, including the ones that append "film" and a year, so the callers need no changes.

For parsing, the selector only matches anchors with class 'NY3LVe kno-fb-ctx'. The other layout puts its links inside a div with class '_VIf _UIf _EJf'. I combine both with an XPath union rather than run a second query and merge the results. That way the existing null/Any check and the loop over nodes stay as they are. Each anchor still passes through AddExternalNoteToMovie with the same span classes, which probably match in both layouts, but I should check that.

The test should add "Fast & Furious" with its rating in the list layout and assert that its notes are found. The SensCritique parsing in the other files also changes, so the test runs under en-US and checks that "2.5K" gives 2500.